The special bold-gray label style is the only style controller whose type does not end in "StyleController". Every other one does. That makes it inconsistent with its siblings and easy to mistake for something else. The type should follow the same naming convention everywhere it is declared, created and exposed.

Right now the forms base classes in App.Forms declare and construct their style controllers as SummaryEditStyleController, WarningLabelStyleController, NoticeLabelStyleController, PlainStyleController and so on. The special label style is the exception, typed as SpecialLabelStyle. In the home user control, the styleControllerEditBoldGray property forwards LabelSpecialStyles and repeats that odd type. Once the type is renamed to match its siblings, every reference that names it has to follow, or the project stops compiling. That covers the field declarations, the `new` calls in the initialization code, and this property's return type.

I'll rename rather than add an alias or wrapper, because an alias would keep two names alive. One base class has a field already called SpecialLabelStyleController, so the field and its type will share a name. C# allows that, but the construction line there deserves a careful read. Other files that mention the old name still need a search, including designer files and any BeginInit/EndInit casts. The real test is that the solution builds and the bold-gray labels render as before.